The progression tests cover sword upgrades but not the shop, so regressions in buying, shopkeeper deaths and statistic-based unlocks go unnoticed. I want tests that pin down the following. A player with too little cash cannot buy from a stand. A store voucher makes the item free and is used up by the purchase. Killing the shopkeeper frees its items and raises later prices. Killing the black market keeper removes its stand. A statistic past its threshold unlocks its item on the next start, and the compendium shows the right locked or unlocked text when the player points at an entry.

The test class already starts a TestHost on a fresh data folder, drives it with scripted commands such as "wait", "press L trigger" and "hand", and reads state from GameHandler.instance. It also has helpers for touching a stand and issuing console commands. What it lacks is any scenario involving shop blocks. So I first want a small helper that instantiates a block prefab by id, "block_" plus the name, at a given x and z. That lets each test lay out a shopkeeper, a stand or a black market without loading a level.

For buying, the player on a new data folder probably starts with no cash. Touching the stand and pressing the trigger should therefore leave item.currentlyInShop true. Then I apply STORE_VOUCHER through the console, and PriceInShop should read 0. I move the hand away with "hand L 0 1 0" before touching again, so that the second touch is a fresh contact and not a continuation of the first. After the purchase I check three things: the item leaves the shop, currentCash is still 0, and freeStoreItems drops to 0. Checking the voucher count matters most, because a voucher that makes the item free without being consumed would pass a test that only looks at cash.

For killing keepers I call DoHit with 100 damage on both the shopkeeper and the black market keeper, then wait a short time for the deaths to resolve. The regular stand's item should leave the shop and its VRTK_InteractableObject should be grabbable. Being out of the shop is not useful if the player still cannot pick the item up. shopPriceMultiplier should be 1.5, and the black market's BuyItem should be destroyed. I compare it with == null so that Unity's destroyed-object equality applies. One subtle point is that ShopkeepersKilled should be exactly 1 even though two keepers die. The black market keeper is probably not meant to count toward that statistic, and the test records that choice.

For unlocks I set CashSpendInShop to 100 on one host, then start a second host on the same data folder. This checks that the statistic persists and is evaluated at startup, not only at the moment it changes. The PlayerPrefs key "unlocked_STORE_VOUCHER" should then be 1. I take the entry index from GetAllUpgrades so the test does not depend on the compendium's ordering.

In the compendium, which I reach with "move 14 0 2", pointing at the voucher's entry should show "YOU HAVE NOT FOUND THIS ITEM YET". Unlocked but not yet found is a separate state from locked. GOLD_INGOT, still below its threshold, should show "LOCKED" and the requirement text "SPEND 500 COINS IN SHOPS". I assert on the rendered screen text so that both the unlock logic and the compendium display are covered. No production code should need to change for this. If any assertion fails, that is the bug these tests are meant to catch.